The Windows Forms event handlers report failures by calling ApplicationErrorHelper.HandleUnexpectedException and passing the caught exception by its parameter name, exception. That ties every handler to the helper's internal parameter naming. If that name changes, or the helper's signature is reshaped, dozens of call sites break across the forms. I want every such call to stop depending on that parameter name, while behaving exactly as it does now. The same exception must be reported with the same owner and execution options, and error reporting in the UI must stay the same.

Every catch block in this form has the same shape. It catches Exception ex and calls ApplicationErrorHelper.HandleUnexpectedException(owner, executionOptions, exception: ex). The named argument skips a third positional parameter, which is probably optional and defaults to null, and binds the caught exception to the parameter called exception. One catch block differs slightly. It first adds "draritix-choose-field-value-search-text" and "draritix-choose-field-value-sql-query" to ex.Data through AddOrKeepUntyped and then makes the same call. The other forms that change alongside use the same named pattern, with ownerClass and executionOptionsClass or with _owner and _executionOptions. That includes a spot that builds a DraritixSystemException with code "itgenlbe002" inline, and one multi-line call that also passes throwFurther: false.

The coupling comes from that named argument. C# resolves a named argument against the callee's parameter name at compile time. Renaming the helper's exception parameter, or adding an overload that also has a parameter named exception, would break or silently rebind every one of these calls. My plan is to pass the arguments by position and write the skipped third argument explicitly as null. The call then depends only on parameter order, and order is what I expect to stay stable.

I considered two other routes. One is a three-argument overload taking just owner, options and the exception. That adds more surface to the helper. It also risks ambiguity when null or an untyped value reaches the third slot, and overload resolution would need checking at every call site. The other is to keep the named form and simply never rename the parameter. That does not remove the fragility the task is about. Explicit positional null is the smallest change that keeps each call site's meaning unchanged.

There are things I still need to confirm in the helper itself. The third parameter's declared default must really be null and not some other value, such as a default message or a context object. Otherwise writing null changes behaviour. Its type also has to be a reference or nullable type, so that a bare null compiles without a cast. I also want to be sure that adding null does not make the call match a different overload than before. In the call that also passes throwFurther: false, that argument can stay named because it comes after all the positional ones, so only the exception part changes there. The Data entries added before the call in the search handler are untouched, so the extra context still travels with the exception.

Consistency matters beyond this file. I will apply the same rewrite in the other forms that use the named form. Those include the activation handlers whose comments say the base still activates after a handled error, the column-trimming path, and the missing-field report with "itgenlbe002". Afterwards I will search the project for any remaining exception: uses against this helper, so that a later signature change cannot catch a straggler.

A test should pin down that behaviour is unchanged. Force a handler such as the search or choose-value path to throw. Then assert that HandleUnexpectedException receives the same exception instance with the same owner and options, and that the third argument arrives as null. Assert also that the search-text and SQL-query Data keys are still present. For the throwFurther: false site, the test should confirm the exception is still swallowed rather than rethrown.